Import files whose extension is in upper or mixed case, such as "FILE.XLSX" or "data.Csv", are silently ignored today. The extension check is case-sensitive, so no reader is chosen and the import gets nothing. Files with these extensions should be read exactly as their lower-case forms are.

A failed spreadsheet read can also leave the file or its connection open until garbage collection. That can keep the file locked when the importer later tries to rename or re-read it. Whether reading succeeds or throws, the Excel readers should always release the file.

GetSrcData picks a reader by calling EndsWith on the path against EXT_XLSX, EXT_XLS and EXT_CSV. It uses the default culture-sensitive, case-sensitive comparison. A path ending in ".XLSX" or ".Csv" falls through every branch, so the method returns null, the same result as a reader failure. The caller cannot tell "unsupported" from "uppercase". Its doc comment even records this as the current behaviour. I want all three checks to use StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because extensions are plain ASCII and should not depend on the current culture. The ".xlsx"-before-".xls" order still does not matter, because a name ending in "x" cannot end in "s" in any case. I'll rewrite the summary so it says any case matches, and that only another extension or a reader failure yields null.

The second problem is resource lifetime in GetSrcData_xlsx. It opens a FileStream with File.OpenRead, creates an IExcelDataReader over it, calls Read, then AsDataSet, and closes the stream only at the end. If CreateReader, Read or AsDataSet throws, control jumps to the catch with the stream still open. The reader is never disposed at all. The existing comment admits this. I'll wrap both the stream and the reader in using blocks so they are disposed on every path. I'll also change the comment to say they are closed whether reading succeeds or throws.

GetSrcData_xls has the same shape with an OleDbConnection. If GetOleDbSchemaTable, the schema lookup or Fill throws, ExcelConnect.Close is skipped. A Jet connection left open probably keeps a lock on the workbook. I'll put the connection in a using block and move the body inside it unchanged. I could add a finally clause to each method instead, but using is the idiom the types are built for, and it reads more clearly than null-checked Close calls in a finally.

This matters because of the caller in the other file. A file that fails to parse keeps its name and is picked up again on the next run, and a file that loads is moved to a ".processing" name. That move now also deletes a leftover ".processing" file of the same name first. If a reader failure left the source file held open, a retry or a later move of that file would probably run into the lock. Releasing the handle deterministically removes that risk. The same round of work also tightens the per-file limit from <= to < and wraps the record loop in a try. Those changes belong to that file, not this one.

A few edge cases need care. The stream and reader sit inside nested using blocks, and the explicit fs.Close() call remains inside them. It is redundant but harmless, since disposing an already-closed stream does nothing. The fs != null test can never be false after OpenRead, but it does no harm, so I won't touch it in this change. In the xls path, data is assigned inside the using block. It is still definitely assigned before any later use, because the catch handles the failure path as before.

Tests should check four things. First, "X.XLSX", "X.Xls" and "X.CSV" each reach the matching reader and return a table. Second, an unrelated extension still returns null. Third, after feeding GetSrcData a corrupt .xlsx, the method returns null and the file can then be deleted or moved at once. Fourth, the same holds for a .xls file that fails partway through the read.